The top banner that adsbanner requests at start is never released. Reloading or returning to a scene leaves the old banner behind and requests another one on top of it. The banner should be torn down together with the object that created it.

Right now RequestBanner creates the BannerView as a local variable, loads an AdRequest into it at AdPosition.Top, and then drops the reference. Nothing can destroy it later. When the scene unloads, the adsbanner component goes away but the native banner does not. Every Start in a reloaded scene adds another one. GoogleMobileAdsShower already handles cleanup in OnDestroy, and I'm adding a Destroy call there for its bannerAd too, so this script should follow the same pattern.

I'll promote bannerView to a private field and destroy it in OnDestroy. Only hiding it would still leave the view alive. OnDestroy needs a null check, because the object could be destroyed before Start has created the banner. The test should add adsbanner, run a frame, and load another scene such as MainMenu. It should then assert that the screen log shows the Top banner loaded and then destroyed, and that nothing else follows.